The chart drawing code refers to the graph tab by the bare index 2, both to decide whether to draw and to pick the tab page that hosts the chart panel. It should name the tab kind instead, so that reordering tabs doesn't quietly break the chart.

Right now the chart redraw routine returns early unless `Form1Obj.tabControl1.SelectedIndex` equals 2. During setup, `Panel3000` is added to `TabPages[2]`. Both places assume the graph page sits at position 2, and nothing in the code says so. Other code that switches on the selected tab is being moved to `TAB_KIND_Enum` members, with 2 becoming `GRAPH`, so this file should use the same name. Then a future tab reorder only needs the enum updated, not a hunt for literals.

I'm casting `(int)TAB_KIND_Enum.GRAPH` at both sites rather than adding a local constant, because a second name for the same thing would defeat the purpose. Behaviour is unchanged as long as `GRAPH` really is 2, and that is worth checking in the enum. I should also search this file for any other literal tab indices. A test should confirm the panel still lands on the graph page and that drawing is skipped when any other tab is selected.